Choosing a language from the menu is supposed to save that one choice to config\language.ini, so the app starts in that language next time. On some paths the new value is added onto whatever the file already holds, instead of replacing it. The file can then hold two language values run together, and the setting may not be recognised on the next start. After choosing Spanish, English, Portuguese, French, German or Italian, the file should contain only the value for that language. It should not matter what was written there before.

Each language menu handler in frmMain writes a marker to config\language.ini and then updates the check marks on the language menu items. The markers are "spanish", "2" for English, "portuguese", "french", "german" and "italian". Every handler has an If/Else. The If branch deletes the file with My.Computer.FileSystem.DeleteFile and then calls WriteAllText with append set to True. Because the file was just deleted, appending there produces a file holding only the new value. The Else branch calls WriteAllText with append set to True without deleting anything first.

The Else branch is where the problem lies. I still need to check the exact If condition in each handler. If the Else path can ever run while language.ini already exists, the new marker is appended to the old one and the file ends up holding something like "2spanish". Whatever reads the setting at startup probably compares the whole file content, so a merged value like that would not match any language.

The smallest correct fix is to pass False for the append argument in each Else branch. The file is then overwritten whether or not it exists, and a missing file is still created as before. I could also fold the delete-then-write in the If branch into a single overwrite. I'm leaving that branch as it is, because it already produces the right content and changing it adds nothing to this fix. The same edit goes into all six handlers, since they are copies of one pattern. Fixing only one would leave the others broken. The menu check-mark updates and the marker strings, including "2" for English, do not change.

A test should start with language.ini holding one language's marker. It should then trigger a different language through the path that reaches the Else branch. Afterwards the file should contain exactly the new marker, with nothing left of the old one. The test should also start with no file at all and check that the file is created with only the chosen marker. I also want to make sure the startup code reads the file back as the right language in each case.